The camera wall-run tilt code in PlayerMovment's update declares a Quaternion local up front and assigns it later, only to copy it straight onto the camera. That adds noise to an already dense block. Tighten it so the tilt logic reads plainly, with no change to how the camera behaves.

Right now the wall-run block declares `wallRunRot` before the tilt vector is built. It then assigns the Slerp of the camera's current localRotation toward `toRot` by `camRotateValue`, and the next statement writes that value to `Camera.main.transform.localRotation`. The local has no other reader. I'll assign the Slerp result directly to localRotation. I'm keeping `tilt` and `toRot` as named locals because they carry meaning, and the comment about the stale `currentWallNormal` attaches to `toRot`.

Behaviour should be identical. The Slerp still reads localRotation before the write, so ordering is unchanged. The SmoothDamp of `camRotateValue` above and the fall-speed clamp below are untouched. The same inline-a-temporary cleanup is going through other scripts too. A test would fix the camera's localRotation after a frame with `currentCamRotation` at 1 and at another value, and expect the same result as before.